On the call tab, the "worked before in the other log" check asks about the entity before the tab has filled that entity's box. It can therefore ask about the wrong or empty entity. The check should use what the box holds once the tab is done, and the tests should expect an answer that arrives later.

Today `CheckMasterFileForEntity` cleans the entity it is given, sends the request right away, and writes the answer into the dialogue label. The call tab fills the entity's box only after this call, so the question runs too early. I am deferring the question with `form.BeginInvoke`. When it runs, it reads the `txtEntry` + field box and falls back to the given entity if the box is empty. When the form has no handle yet, it still asks at once. I prefer this to reordering the call tab's own work, because the timing is then handled in one place for every field.

The tests in this file have to follow that change. In the typing test, `lblDialogue` is not yet updated when `Ui.Type` returns, so the assertion should use `Ui.WaitFor` on the expected "Canada is worked before in the other log (contacts: 1)" text. In the loop that calls the check directly, the queued work has to run before the label is read and cleared. A `Ui.Pump()` after each call does that, and it also keeps the two iterations from mixing their answers.